Three failure paths in applying downloaded updates behave badly and are not covered by tests. A package whose hash algorithm is not recognised is not reported as a hash failure like a wrong hash value. When a dependent update requires more than one dependency root, building the install order fails instead of installing every root before the dependent. A self-update whose installer exits with an error is still treated as installed and dropped from the pending list, so it is never retried. Each case should produce a clear result code and be pinned down by tests.

The tests for downloading and applying updates cover the happy paths and a few faults, but three gaps matter. For verification, the theory only covers a wrong size, a wrong hash value, an unsigned package with a bad hash, and a missing file. Nothing covers a package whose HashAlgorithm is a HashType value the verifier does not know. That probably throws somewhere in the verification step rather than giving a clean result. The verification catch block still needs a look to confirm it maps this case to FileHashFailure on download and PackageHashFailed on apply, the same as a plain hash mismatch. I add a "hash algorithm" case that sets HashAlgorithm to (HashType)99. It sits after the EndsWith("hash") branch. That is fine, because "hash algorithm" does not end in "hash", while "unsigned and hash" still does. The test needs the Torritix.Obviria.Verification namespace for HashType.

The dependency ordering is a real crash. The code that builds the order for a single dependent update says it outright: Add throws on a duplicate key, and the Concat/ToDictionary throws if a package already ordered by one root is reached from another. With R0 requiring both R5 and R7, R0 is reached twice, so the apply throws. I could skip keys that are already present, but that keeps whichever order came first, and R0 might then be placed before the second chain. Grouping by package and keeping the highest order is better, because the dependent then installs after every chain it requires. The comment about the throw goes away once it is no longer true.

The test turns the single root into two roots, R5 and R7, both marked IsDependency and RequiredBy R0. R0 Requires both. I pass R7 ahead of R5 in the arguments. The expected sequence stays sort order first, then dependency levels, then BIOS: R3, R4, R1, R2, R5, R7, R0, R6. Every result should be Success.

The self-update case is about state. The release ID is persisted in SelfUpdateInstalledReleaseIdArray before Install runs, so a self-update that restarts the service counts as installed on the next run. The Install result is discarded, though. If the installer just returns with a failure, the ID stays recorded, and the update leaves the pending list as if it had succeeded. The fix is to take the single Install result and check it with ApplyResultCodeUnit.IsPackageInstalled. If it is not installed, I remove the ID again, write the array back, and add the result to applyResults so the failure is reported and the update stays pending.

The existing fact becomes a theory over the exit code. With 0, the follow-up run gives RebootRequired and the pending list is empty. With 1, it gives Failed and the update is still in PersistentPendingInstallUpdate. In both cases Runs() shows R1 exactly once, the first run gives PendingReboot, and the installed-ID array ends up empty. The Dup helper has to take an exit code as a third argument for this, so I need to check that it does and add the parameter if not.

Alongside this, a plugin that throws during install currently only logs at Info level and leaves its packages without any result. I want it logged as an error, and every package belonging to that plugin that has no result yet should get Failed, so nothing disappears silently from the results.